The interop helpers in Module1 that the DVD ripper and recorder wrappers call have meaningless two-letter names: vd, lw, md, mf, pe, and their counterparts in the other Module1 files. Someone reading DvdRipperWrapper, DvdRipperJob, DvdRecorderWrapper or their tests cannot tell what a call does without opening the helper and working out which struct offset it touches. These members should carry names that say what they do, matching the wrapper methods and job concepts they serve. Behaviour, signatures and the native entry points must stay the same.

Module1 holds two kinds of members here. Some are DllImport externs into DvdRipperNative, such as vd, which takes a CDvdRipper pointer plus two ints and returns a uint. Others are small unsafe accessors that write into a CUnmanagedDvdRecorderJob or CUnmanagedDvdRipperJob at fixed offsets. lw writes the recorded duration at offset 28. md writes an isFinished bool at offset 41. mf copies the job result out of the PPInputFile stored at offset 48 into the caller's buffer. pe writes percentDone at offset 36 of the ripper job. Their names say nothing about this, so every call site reads like noise.

The wrappers already give the intent. DvdRipperWrapper.GetChapterDuration(title, chapter) forwards straight to vd, so I name the extern GetChapterDuration. The parameter names also point the way: lw becomes SetRecordedDuration, md becomes SetFinished, and pe, which DvdRipperJob calls with percentDone, becomes UpdateProgress. For mf, the copy direction decides the name. It passes the caller's jobResult as mb's first argument and the stored field as the second. Its sibling ma uses the reverse order and becomes SetJobResult, so mf becomes GetJobResult. Renaming only the C# symbol is not enough for the externs, since a DllImport without an explicit EntryPoint binds to the method name. The extern keeps its attributes and no explicit EntryPoint is added, so I still need to confirm how DvdRipperNative exports this function before I trust that binding after the rename. Wrapping the old names behind new aliases would keep two names for one thing, so I rename in place.

Because Module1 is partial, the renames go through every file. That means the other Module1 part where ResetTrackStatus (formerly lz) calls lw and md, and mj in this file, which calls md(t, true). It also means DvdRipperJob, DvdRipperWrapper, DvdRecorderWrapper, and the recorder tests that call mf and lw directly. Names like mg, mj and mb are left for now, since their meaning is less clear. The ripper Stop accessor shares its name with the recorder extern Stop, but they overload cleanly on parameter type.

Tests should keep checking behaviour, not names. After raising SetJobResult, GetJobResult must read back the stored path. After SetRecordedDuration, a reset must still clear the track. A build across all the partial files proves no old name is still in use.